Several places in the market screen cast values to the type they already have or would be promoted to anyway. This clutters the code and draws redundant-cast warnings. These casts should go, and the discount and the help page must behave exactly as they do now.

Today the item setup computes fDiscount by casting m_kData.market.iDiscount to float and then dividing by 10000f. The float literal already promotes the integer operand, so the cast changes nothing. A stored 8500 still becomes 0.85. OnHelp passes 26 + (int)m_nParam1 - 1 to ShowUI. m_nParam1 is probably already an int, since it is also assigned to iMarketID, so that cast is a no-op as well. I still need to confirm its declared type before dropping the cast. I am only removing the casts, not rewriting the expressions, so that every call and value stays the same.

The real risk in a pass like this is a division that quietly turns into integer division. At each site I check that a float operand remains. Here that operand is the 10000f literal. The same cleanup is being done in other files, and the same check applies to the float divisions among those sites. A test should pin down that a discount of 8500 yields 0.85 and that shop 1 still opens help page 26.